The PDF export loop keeps a variable called oldestSession. It actually holds the last session before the most recent period change, not the oldest one. The name misleads anyone reading the final comparison picture. It should say what it holds, with behaviour unchanged.

In the export loop, each time WritePicture returns true for the current session against the incoming newsession, that session is stored in oldestSession and the counter goes up. After the loop, the final picture compares the last session against oldestSession, or against the session itself if no picture was ever written. So the variable always ends up as the session that closed the previous period. Because it is overwritten on every written picture, it is the most recent such session, never the oldest. The comment above the final call already says "the last session before the most recent period change," and the name contradicts it.

I'll rename it to previousPeriodEnd in its declaration, its assignment and the final WritePicture call. It is local, so nothing outside this method refers to it. Logic, null handling and the fallback to session stay exactly as they are. Because this is only a rename, output should not change. A test only needs to confirm the generated PDF still has the same pictures, including the final one when no period change occurs.